Several live-data values and the CSV log come out wrong. Fuel economy does not use the same engine speed figure as the rest of the live data. Dyno roller power is worked out from the previous tick's stored speed and torque rather than the current dyno sample, and with mixed units. Dyno streams keep growing without limit. Once a log runs past 1000 seconds, the time column is corrupted. A CSV write failure is also easy to miss. The goal is correct values, bounded memory use, and a log file that stays readable over long sessions.

Right now the FuelEconomy case multiplies the fuel time by liveDataPacket.engineSpeed straight from the packet. A local engineSpeed is already in scope at that point, and it is probably the converted value used elsewhere. The fix is to use the local so fuel usage agrees with the engine speed everything else reports. The 6000 clamp stays as it is.

In the dyno loop, DynoRollerPower calls GetLatestDataItemFromLiveDataType for DynoRollerSpeed and DynoRollerTorque. That reads whatever those streams last stored, so the result depends on the order of streams in dataStreams and may come from the previous sample. I will read dynoData["ES"] and dynoData["ETS"] directly instead. The hp formula divides by 5252, which expects torque in lb·ft, so I will multiply the torque by 0.737562. That factor assumes "ETS" is in N·m, which I still need to confirm against the dyno protocol. The same loop adds an item to each dyno stream every tick and never drops any. I will remove the oldest item whenever a stream's count is above maxStreamItems. Because the check runs before the add, a stream can sit one item above the limit. That is fine, since it stays bounded. The LogBrowser scan now starts at index 1, probably because the head of the buffer moves. I should check that.

The log timestamp uses ToString("N2") with InvariantCulture. N2 inserts group separators, so 1234.5 becomes "1,234.50". The current Replace(",", ".") turns that into "1.234.50", which is not a valid number. Switching to "F2" would also work, but the smallest fix is to strip the commas with string.Empty, leaving "1234.50".

When the CSV write fails, only onErrorMessage is called today. I will also call Glue.ErrorMessage with the same text, matching the VelroTroManager catch.

Tests should cover these points. The log time for a session longer than 1000 s should parse as a single number. DynoRollerPower should equal ES × ETS × 0.737562 / 5252 for the current sample. Dyno streams should never grow past maxStreamItems plus one.